In the bubble attach code, the grid point computed from the player bubble's world position sits in a local called `tp`, which says nothing about what it is. Give it a descriptive name so the attach logic reads clearly. Behaviour must not change.

In `AttachBubble`, I convert the bubble logic's transform position into a cubic `HexPoint` through `gameLevel.WorldPositionToCubic`. I then pass it straight to `bubbleMananger.AttachPlayerBubbleToGrid` together with the hit bubble and the velocity. If that call returns false, the failure branch schedules the destroy timer. The only issue is the name `tp`: a reader has to look at the right-hand side to learn that it is the grid cell the bubble will try to occupy. I'm renaming it to `attachPoint`, which states its role at the call site. A name like `hexPoint` would only repeat the type.

The variable is local and used in a single call, so nothing outside the method is affected. The calls, arguments and failure branch stay as they are. I'm making the same kind of rename elsewhere: `b` becomes `blocked` in `SetBlock`, `nt` becomes `normalizedTime`, and `dis` becomes `step` in the score counter. There is no new behaviour to test. A compile plus a quick check that shots still attach, and that failed attaches still get cleaned up, is enough.